The gesture-configuration helper and the flick-data decoding carry casts that do nothing, such as `(uint)` on literal zeros and `(Int16)` on already masked values. They clutter the interop code and hide its intent. Remove them without changing behaviour.

In the gesture setup, the GESTURECONFIG initializer writes `(uint)0` for dwID and dwBlock. The SetGestureConfig call also casts its reserved and count arguments, `(uint)0` and `(uint)1`. Those fields and parameters are probably declared as uint. If so, the literals 0 and 1 convert implicitly, because a constant int that fits converts to uint without a cast. I keep `(uint)Marshal.SizeOf(...)`, since SizeOf returns int and is not a constant, so that cast is actually needed. GC_ALLGESTURES stays as it is.

The flick decoding has the same kind of noise. `nVal & 0x1F`, `(nVal >> 5) & 0x7` and `(nVal >> 8) & 0xFF` all mask to 8 bits or fewer, so narrowing to Int16 and widening back to Int32 changes nothing. The `(Int16)` on ActionArgument is different: it takes the upper 16 bits as a signed value, so I leave it. Existing tests, or a quick check that gesture config still succeeds and flick direction and modifiers decode the same, should be enough. The change is meant to keep behaviour identical.